The contextual condition exposes its contexts as a live lazy sequence, out of step with the contexts interface, which now expects an array. The clone hook also now receives a context argument. Callers should get a stable, indexable snapshot, and cloning should keep working.

Today the Contexts getter returns _conditions.TypedItems directly as IEnumerable<IContext<C>>. A caller gets a view over the internal collection rather than a fixed set. IHaveContextsWritable<C> is probably moving to IContext<C>[], since ConnectionReactorGroupWithContexts is making the same switch, so this class has to follow. I change the property type and have the getter return TypedItems.ToArray(), which means adding System.Linq. A snapshot is safer than handing out anything tied to the collection: writing into the returned array cannot reach the condition's state.

Each read now builds a new array. The setter's comparison is by reference, so writing back an array just read counts as a new value and rebuilds the collection. That is a point I still need to check. The base clone signature now takes an object context, so DoClone takes that parameter and passes it to base.DoClone. It still gives the clone its own collection. Tests should pin down that the getter returns the items in order, that editing the returned array leaves the condition unchanged, and that a clone's contexts are independent of the original's.